When a helper's schedule entry is deleted from a service call, the Delete transaction sent to the server carries the wrong line number. It is fused with the salesperson code, with no separator between them. The server can't tell which helper line was removed. The payload should name the deleted entry's line, with each field cleanly delimited.

The delete handler builds the transaction data string by hand. It starts from AppConstants.CurrentWo.wono, then appends AppConstants.CurrentWo.lineno and AppConstants.Prop.salesPersonCode with no "|" between them, then the work order type. That is two defects. The line number comes from the current work order rather than the helper row the user picked. And the missing separator shifts every field after it, so a receiver splitting on "|" reads a merged value. I'll take the line from selectedData.lineno, since that is the entry actually being removed, and insert the missing delimiter. I'll leave the SaveTransaction call and its other arguments as they are.

A test should open a work order with a helper entry, delete the first row, and wait until the HelperSchedule row is gone. Then it should check the Delete transaction. Splitting its data on "|" should give the work order number, the helper row's line, and the salesperson code in that order. The expected helper line should differ from the work order's own line, so the test can tell the two sources apart.